On the service pricing window, tapping the confirm button before both the online-consultation price and the other price have been chosen crashes, because the unset prompt text contains no digits. The window should instead tell the user to pick a price and stay open.

In the btn_Sure click handler, each price is read from the first child Text of btn_zxprice and btn_hdprice. Every non-digit is stripped with Regex.Replace, and the result goes to int.Parse. A value like "￥168" works. The placeholder text shown before the user picks a price has no digits, so the stripped string is empty and int.Parse throws. The existing comment already admits this. The handler dies before it ever reaches the lC_V_Master_Prices lookup.

I'll switch both reads to int.TryParse. If either fails, I show a toast asking the user to choose a price (请选择价格) and return early, so nothing below runs on a bad value. This is better than catching the exception or defaulting to zero, because a zero price would be saved silently. I'll update the comment to match. A test should cover three cases: one price unset, both unset, and both set, where the last one should still parse and carry on as before.